Several fields and locals in the mosaic code have names that say nothing, or the wrong thing, about what they hold. max150 is really the configured minimum number of base images. s2 and s3 are the short and long sides of a cached cell image. strName2 is a language pack's long name. flag marks that the output mosaic is ready. The cell-list code also repeats 300 and 200 as literals. Please give these clear, descriptive names and tie the literal sizes to the shared values. Behaviour, stored settings and language pack files must stay exactly as they are.

Today the options loader reads the "MinBase" key into a public field called max150. It raises any value below 150 to 150, and the hint labels (label18, label14) substitute that value for the literal "1500" in the localized text. The name suggests a maximum, but the field is a lower bound. Its doc comment and the inclusive check against intnumberOfSelectedOriginals already treat it as a minimum. I want a name like intMinNumberOfBaseImages, so the comparison and the label code read correctly without the reader having to check the comment.

The cell size fields s3 = 300 and s2 = 200 are private, but the partial class uses them in AddClonesToDbCARCI. There they set the crop proportion and the resize targets for the "_h" and "_v" cached files. The loop that builds cellImages_3x2 and cellImages_2x3 does not use them at all: it hard-codes w1 = 300; h1 = 200 and the reverse. I'll rename them to cellImageLongSide and cellImageShortSide and use them in those four assignments too. The values stay 300 and 200, so nothing changes at runtime. The gain is that the cached crop size and the size recorded in each CellImage now come from one place. The odd "if (s2 >= s3)" test in the clone routine gets the same rename, and I'm not changing what it means here.

In the same loop, the element variable xxz becomes carciElement. That touches every argument passed to the CellImage constructor and the trailing comments that echo the if conditions, so those comments still match their blocks. In the recursive folder walk, xxx becomes subFolderFiles. I'm leaving the ordering and the re-wrapping into new FileData objects as they are.

The language pack classes have strName2 in two places. Both are filled from the XML attribute named "LongName", and the one in LanguagePack is checked in IsOk. I'll rename both to strLongName and update the menu builder that passes it to ToolStripMenuItem. The attribute name "LongName" in the pack files must stay the same, because existing packs depend on it. The local manger becomes resourceManager, and the "flag_" resource prefix is left alone. In the preview panel handlers, flag == 1 gates selection and painting; I'll rename it to outputImagesReadyFlag. Its declaration, and every place that assigns it, need a look so that they all change together.

These are public fields in a partial class, so the compiler should catch any use I miss. I still need to search for other files, forms or designer code that refer to max150, strName2 or flag. I also need to make sure the "MinBase" ini key and the "1500" placeholder stay as they are, so saved options and translations keep working. Comments that mention the old names also need updating, or they will point at identifiers that no longer exist.

A test should confirm that nothing changed in behaviour. A stored MinBase below 150 should come back as 150, and a larger value should be kept. The recommendation labels should show the configured number in place of 1500. Loading a language pack should give a menu item captioned with its LongName. Cached cells should still land in cellImages_3x2 at 300×200 and cellImages_2x3 at 200×300, depending on the current orientation. Cached "_h" and "_v" files should still have those dimensions.